The test host runs the caller's setup before it creates the plug-in. Tests therefore cannot build a level or spawn carts after the plug-in starts, which is what happens in play. They also cannot cleanly stand in another plug-in that the chainloader loaded earlier. Tests need both orderings.

Today `TestHost.Start` calls `Reset()`, runs the optional `setup` action, and then returns the `Plugin` component it adds to a new "BepInEx_Manager" GameObject. All scene setup therefore happens before the plug-in's Awake. That works for something like the LateJoinPlus test, where a foreign plug-in has to exist first. It is wrong for tests that build a level, spawn gamble carts or create a `PlayerController` after the mod is loaded, as in the new shop and stamina tests. In those tests the plug-in should already be running when the scene appears. The plug-in's own hooks, and probably its registry, should see the objects arrive rather than find them already there.

I don't want to make existing callers choose a mode with a flag. I'll split the one action into two. `before` runs after `Reset()` and before the plug-in is created. `setup` runs after the plug-in is created. The plug-in is then returned. Both stay optional. The LateJoinPlus test moves its setup to `before:` so it keeps its current meaning, and other callers of `Start(setup)` probably need a check that they tolerate the plug-in existing first. The new tests pin down the ordering: carts spawned after start get their fixed values, and stamina bases are captured from a controller created later.